The boss pop-up's infinite-HP branch no longer matches the player controller and multi-layer HP bar as they are used across the project now. Opening a boss with infinite HP should still show a five-layer scrolling bar sized at ten times the main player's max HP.

Right now, when `BossHPType.Infinity` is selected, the pop-up does two things. It subscribes `_bossHpBar.ReduceHp` to `OnBossHpChange`. It then reads the player through `PlayerController.Instance.GetPlayer()`, multiplies `MainAttribute.MaxHp` by 10, and calls `_bossHpBar.Init` with four arguments. The surrounding code is moving to explicit arguments: `StartOver(bool)`, `LoadResource(path, false)`, `ShowChoiceTransportCar(model, true)` and a longer `damage.Reset`. So this call site should line up the same way. I will reach the player through the controller's `MainPlayer` member and pass the extra boolean that `Init` now expects.

I am passing `true` for the infinite bar. What that flag controls in the bar still needs a look in the HP bar class before I rely on it. The `HpType.Infinity` value, the 5 layers and the `playerBaseHp` used for both current and max HP all stay as they are. The `Limited` branch probably calls `Init` too, and it needs checking against the new signature. A test should open an infinite-HP boss and assert that the bar is initialised with `Infinity`, 5 layers, and current and max equal to `MaxHp*10`.